Changing the client's Timeout after it has already made a request doesn't work. The cached HttpClient rejects the new value, so later calls never use it. Setting Timeout at any point should take effect on the next request, including downloads, so slow calls fail with a timeout as configured.

Today, each request path reuses a cached HttpClient: siriusHttpClient via getSiriusHttpClient(ignoreMetering), and downloadClient via getClient(). When the wrapper's Timeout differs from the cached client's, the code simply assigns client.Timeout. HttpClient refuses to change Timeout once it has sent a request and throws instead. So any caller who adjusts Timeout between calls gets an exception rather than the new timeout.

The fix is to throw away the cached instance when the timeouts differ. For the metering path, I null siriusHttpClient and call getSiriusHttpClient again. For both download paths, I reassign client and downloadClient from getClient(). Then I set Timeout on the fresh client, which is still allowed because it hasn't sent anything. I prefer this to building a client per request because the common case, where the timeout is unchanged, keeps reusing one client. I still need to check whether the old client should be disposed.

The test should set Timeout low after earlier calls have already run. Every call should then throw TimeoutException against a slow handler.